A few methods in Module1 carry needless temporaries. Two store a value in a local only to use it once on the next line. The atexit initialisers compare a boolean result against a local `flag` set to true. This noise makes the code harder to read and review. These spots should be tidied so they read directly, with behaviour left exactly as it is.

In the string-array deserialization branch, `ReadArchiveCount(o)` goes into a `uint num` that is cast to int only when passed to `SetStringArraySize`. In the port-settings method, `GetOpenPortPolarity()` goes into `int num` and is then written at offset 144. Neither local is used again, so I can inline both calls. Evaluation order is unchanged. In the first case the read still happens before `SetStringArraySize`, and after that `SerializeStringElements` reads the fields at offsets 4 and 8. In the second case the polarity is fetched after the writes to offsets 80, 84 and 136, as it is now. The `(int)` cast stays where it is, so a large count converts the same way.

`_initatexit_m` and `_initatexit_app_domain` both do `bool flag = true;` and then `EnsureHandleAllocated() == flag`. Comparing a bool to true is the same as testing the bool itself, so I can use `if (EnsureHandleAllocated())` and drop `flag`. I am not turning the locals into named constants or helpers, because that would add names for values used once. No other callers need changing. Everything here is an equivalent rewrite, so tests only need to confirm that nothing changed: a string-array round trip keeps its element count, offset 144 holds the polarity, and both atexit initialisers still allocate their 128-byte tables when the handle allocation succeeds.